The game no longer compiles against the XNA 4.0 framework the rest of the codebase is moving to. The tutorial and per-frame update code still sets the old per-property device render state. It also refers to a tutorial-move sentinel and namespace imports that no longer match the engine library. The tutorial flow, its "Completed n/total" counter and the fighter control update should build and behave exactly as before. That means the finish panel appears once all moves are done, and depth testing stays off while the state update draws. Until this is fixed, the port cannot go ahead.

Right now UpdateMovesComplete compares curTutorialMove against TutorialMoves.Max. It uses that value both to decide when to show the finish panel and, cast to int, as the denominator in the "Completed " + curMove + "/" + maxMoves text. The comment there says this relies on the enum values running consecutively from zero in tutorial order. The tutorial enum now appears to end in a count-style member, eNbrTutorialMoves, so both uses should point at that. The meaning stays the same: the terminating member is the total. This only holds if the new sentinel really sits right after the last real move. I'll check the enum declaration rather than assume it.

The per-frame state update still does device.RenderState.DepthBufferEnable = false before anything draws. XNA 4.0 has no RenderState, so the obvious route is the immutable state objects, as the other converted files already do with DepthStencilState, BlendState and RasterizerState. I'll assign DepthStencilState.None here. That turns off depth writes as well as the depth test, while the old line only flipped the enable flag. I believe disabling the depth buffer already suppressed writes, so the behaviour should match. The comment still applies: anything that needs depth must turn it back on, and DrawGameScene already sets DepthStencilState.Default before its 3D pass.

The using directives for Alletix, AlletixRenderSpace and AlletixStateSpace look dead or stale after the engine rework. This file reaches the engine through the fully qualified ALLETIX.Alletix.Instance, so I'll drop them. If anything still resolves through them, the compiler will say so. I'll also give UpdateFighterControl's online parameter a default of false. Offline callers can then leave it out, and existing call sites that pass it keep working unchanged. I still need to look at the call sites to see which ones rely on this.

For verification, a test or manual run should confirm three things. At move index zero the counter shows 0 over the full count. When curTutorialMove reaches the sentinel, the finish panel at (500, 400) replaces the move prompt. Offline fighter control behaves the same whether online is passed or left to its default. It is also worth a visual check that sprites drawn during the update are not depth-clipped.